When the alarm signal for the pipe is active, the tube should stay red. Today the normal flow-colour update still runs every cycle and repaints the tube its normal colour just before the alarm sets it red again, so an alarmed pipe can flicker. Also, a pipe with no alarm address configured should just follow the flow colours and skip the alarm check.

Today the update routine derives `iovalue`, then sets `m_Pipe2` animation and tube colour from `_tubeColorArray`: key "0" when the value is zero, or the key matching the value when that key exists. Only after that does it read `JSeqCon.JDigital_Read_Mem(Address_D_AlarmIO)` and, on exactly 1, turn the tube red. Every colour write goes through `BeginInvoke`. While the alarm is on, the tube is red, so it never matches the flow colour. The flow branch queues a repaint to the normal colour, and the alarm branch then queues red again. The result is two competing writes per cycle and probably visible flicker. The alarm read is also made even when `Address_D_AlarmIO` is negative, which probably means no alarm input is configured.

I plan to read the alarm state once, up front, into a local `alarmOn`. It is true only when the address is non-negative and the memory value equals 1, so a value of 2 still counts as clear. Both flow-colour writes get `alarmOn == false` as an extra condition, and the later alarm test reuses the local instead of reading memory a second time. I keep the animation toggling unchanged, so flow is still shown while alarmed. I prefer this to reordering the writes, because reordering would still queue the conflicting repaint. Tests should show that with the alarm on, for both zero and non-zero `iovalue`, no normal-colour write is queued and the tube stays red. With the alarm off, or with a negative address, the colours should follow `_tubeColorArray` as before.